The EWINDOW_ID members use short uppercase names such as GUIDE, NPC, LEFT_QUEST and HERO_QUEST. These don't match the window classes they identify, like CGuideWindow or CQuestWindow. Readers have to guess which enum value belongs to which window, and names such as HERO_QUEST mislead. Each window ID should be named after its window class, and every call site that looks up a window should be updated so the project still builds.

Code across the project fetches windows through Global.WindowMgr by passing an EWINDOW_ID value. Examples are GetDynamicWindow<CGuideWindow>(EWINDOW_ID.GUIDE), GetActiveWindow<CNpcWindow>(EWINDOW_ID.NPC) and HideWindow(EWINDOW_ID.GUIDE). The enum names are terse and don't always match their class. CQuestWindow is looked up with HERO_QUEST, which reads like a different window. I'm renaming the members to mirror the class names: GuideWindow, NpcWindow, LeftQuestWindow, QuestWindow, MapWindow, HeroMenuWindow, BottomWindow. After that, the generic type argument and the ID read the same at every GetActiveWindow and GetDynamicWindow call site. I'm keeping the enum itself and the WindowMgr lookup API rather than switching to type-keyed lookups, because the IDs also drive HideWindow and DestroyDynamicWindow and this should stay a pure rename.

In this quest parser the change touches only the GUIDE and NPC references. Behaviour has to stay identical. The GetDynamicWindow result for the guide window is still used without a null check, but that is outside this rename. Other files change alongside: the NPC parser, CQuestManager, CGuideWindow, and probably anything else that switches on or serializes EWINDOW_ID. I still need to check whether any prefab, table or string maps to the old names. A build plus a smoke test should confirm that the guide, NPC and quest windows still open, refresh and hide as before.